Two methods that build batches of SQL statements for a customer's domain list hold each statement in a local variable with the same vague, generic name. One method builds inserts and the other builds updates, so the shared name hides what the text actually is. Readers have to inspect the format string to tell which kind of statement is being built. I'd like each variable's name to say what it holds. How the methods behave must stay exactly the same.

Both methods follow the same pattern. They first reject empty input by returning -3. They then loop over the supplied urls, skipping some entries. For each remaining entry they format a statement against AGUsers.dbo.AGUserDomain into a local called tmpSql. Finally they add it to the operations list only if `operations.Contains` reports it is not already there. In the first method the statement is an insert of CID, Domain and GetDate(). In the second it is an update keyed on CID and id, drawn from parallel ids and urls arrays.

The problem is only naming. "tmp" says nothing about the value, and the same name means different things in the two methods. I'll rename the local in each method to match the statement it holds: one name for the insert builder and one for the update builder. I considered pulling the format-and-dedupe step into a shared helper, since the two loops are nearly identical. But the statements differ in shape and arguments, and that would be a larger change than this readability fix calls for. The variable is declared before each loop and used only inside it, so every use sits within its own method. Nothing outside those methods has to change.

I'll keep the format strings, the quote escaping and the dedupe check exactly as they are. A test only needs to confirm the behaviour is unchanged. Duplicate urls should still produce a single operation. Empty or mismatched arrays should still return -3. The project must also still compile with no leftover reference to the old name.